When the player opens the Game scene, it hides a few objects through Hide. The present button and the present notice image are not in that set. The farm screen needs them handled the same way as the banner, the feed arrow group and the treasure. That keeps the farm home scene steady for the farm tests.

Right now the Game branch creates GameRoot and then calls Hide three times. Each call uses a full hierarchy path: the banner object under adMobBannerView, feedArrowImageGroupObj under gameUi, and gameTreasure under gameField. The present button and the present notice image are left alone. Writing out a full path for each one is brittle, because the present objects probably sit somewhere else in the hierarchy. I plan to loop over a list of bare object names: the original three plus presentButton and presentNoticeImage. That keeps the set in one place.

This only works if Hide can find an object by its name anywhere under the scene and not only by an exact path. I still need to check Hide and change it if it can't. I also need to check that none of these names appears twice in the hierarchy.

The farm tests should pin this down. A returning player's screen must still list presentButton. During the tutorial, presentButton, menuButton and subButtonsGroupObj must not appear.